The call sites for `IL2CPP.il2cpp_runtime_invoke` still pass the exception slot by `ref`, but the native invoke call now declares that parameter as `out`. Every generated wrapper that invokes native methods fails to compile as a result. They need to match the current signature so the interop bindings build again.

`InvokeNative` declares `exception` as `default(IntPtr)` and passes it to `il2cpp_runtime_invoke` with `ref`. It then hands the value to `Il2CppException.RaiseExceptionIfNecessary`. The same pattern appears in the async state machine wrappers (`MoveNext`, `SetStateMachine`) and in the Rewired timer and state-holder members. The parameter is now declared `out`, and C# does not allow `ref` where `out` is expected, so each of these calls is a compile error. The fix is to pass the local with `out` at every call site.

I could wrap the call in a shim that keeps `ref`, but that adds indirection for no benefit. The native side always writes the slot, so `out` describes it correctly. The existing `default` initializations become redundant but do no harm, so I leave them. Exception propagation does not change: a nonzero pointer still gets rethrown. A test should check that a native method which throws still raises a managed exception through `RaiseExceptionIfNecessary`. It should also check that a successful call returns its result unchanged. Other files with the same call pattern probably need the same edit, so I should search the project for any remaining `ref` uses.